Every call into the Graphviz wrapper leaks unmanaged memory. Both `Graphviz.Dot` and the layout-reading method marshal their string arguments to native memory, and that memory is never released. Long-running tools that lay out many graphs keep growing in memory for as long as they run. The native copies of these strings should be freed once the native call returns. Callers should see the same public API and the same results.

`StringPtr` stores an `IntPtr m_ptr` for the marshaled string and hands it out through `ToSTR()` as an `sbyte*`. Nothing ever frees it. `Dot` builds three `StringPtr` objects inline inside the `Module.dotnet_dot` call, and the layout method builds one for `Module.ReadLayout`. These are plain temporaries, so the native buffers are lost on every call. The class has no finalizer, so garbage collection won't reclaim them either. `Dispose` will release `m_ptr` with `Marshal.FreeHGlobal`. That is probably the right counterpart, but I still need to confirm that the constructor allocates with `Marshal.StringToHGlobalAnsi` or another HGlobal call.

I'm making `StringPtr` implement `IDisposable` and wrapping each use in a `using` block. Then the buffers are freed even when the native call throws. It also keeps their lifetime clearly scoped around the native call. A finalizer would free memory at an unpredictable time, and it couldn't be sure the native side was finished with the pointer. The buffer must outlive the native call, so in `Dot` I return from inside the `using`. The result is computed before disposal, so that works. In the layout method I only need the pointer during `ReadLayout`. This assumes `ReadLayout` copies whatever it needs from the text rather than keeping the pointer, and that still needs a look. `Dispose` isn't idempotent, so each instance has to be disposed exactly once. A test should call `Dot` and the layout method many times and check that unmanaged memory stays flat. It should also check that the outputs don't change.